Many unrelated gameplay numbers borrow the husk burst radius constant just because it happens to equal 1.5: the high-ground threshold for defender range, effect heights, replan delays, lead clamps and more. Retuning the husk burst would silently change all of these. Decouple them.

Right now Range(DefenderState) decides whether a defender stands on high ground by checking map.GroundHeight(d.Position) > HuskBurstRadius. That has nothing to do with a husk's explosion. It just reuses a constant whose value is 1.5. The same reuse appears in ScoutRifleRange, in the melee turn and chase logic, in effect origins, in auto-response replanning, in lead-velocity clamps, in death launches and in stun clocks. Any tweak to the burst radius would quietly shift every one of these behaviours.

I'm replacing each of those uses with a literal 1.5f so the behaviour stays identical. I considered adding a named high-ground constant instead, but the uses span different units: heights, seconds, multipliers and a divisor. One shared name would only repeat the mistake. Range and ScoutRifleRange must still agree on the threshold. A test should pin that ground height exactly 1.5 counts as not elevated and anything above it does, and that changing HuskBurstRadius leaves Range unaffected.